The ball-explode script is cluttered with casts that do nothing: the word is cast to string even though it already is one, and loop counters and other integers are cast to int before every increment. The extra parentheses make the letter layout and clean-up loops hard to read and hide the actual logic. Please tidy these spots so the code reads like ordinary C#, without changing any behaviour: the same letters spawn, they are laid out the same way, they are destroyed the same way, and the ball still snaps to the track at the same height.

The script reads the pickup's word, upper-cases it and stores it in `word`. It sizes `letterArray` from it, and in the explode path it builds one letter object per character. It adds up the letter widths plus the gaps between letters, then shifts each letter so the row is centred. `DestroyLetter` later walks the word again to destroy those letters. Almost every use of `word` is written as `((string)word).Length`, and every counter step is written as `i = ((int)i) + 1`. `deSpawnCount` is incremented the same way, and the ground snap builds a `Vector3` from `((int)0)` literals.

None of those casts can do anything. `word` has to be a string already: the code indexes it with `word[i]` and calls `ToString()` on the result, which would not compile on an object, and every assignment to it goes through a coerce to `string`. `i` is declared `int` in each method, so casting it to `int` is a no-op. The zero literals are ints whether or not they are wrapped, and they widen to float in the `Vector3` constructor either way. The casts only add noise to what is mostly arithmetic on widths and spacing. That arithmetic is the part someone needs to follow, together with the comments explaining the 5.6 total and the -2.3 first-letter offset.

The one cast I have to look at before removing it is the one on `deSpawnCount`. Its declaration is elsewhere in the class. If it is an `int`, `((int)deSpawnCount) + 1` and `deSpawnCount + 1` are identical. If it were a float, the cast would truncate, and dropping it would change what gets stored. So I need to confirm the field's type first, and if it turns out not to be `int`, leave that line as it is. The same reasoning applies to `word`: I rely on it being declared `string`, which the indexing strongly suggests, but the declaration is worth checking too.

I am keeping the scope narrow on purpose. The file also has heavier runtime-service calls: reflective `Invoke` for `Emit` and `CompareTag`, `GetProperty`/`SetProperty` on renderers, `UnboxInt32(wordBall.length)`, and `NormalizeArrayIndex` in `DestroyLetter`. Replacing those with direct calls would be a bigger change with real behavioural risk. For example, it would change how a missing component or a negative index is handled. So I am only removing casts that are provably identities and leaving every call path untouched. I am also leaving `UnityBuiltins.parseFloat(word.Length)` in place and only dropping the cast inside it, so the float conversion in the total-width formula stays exactly as it was.

There are no new edge cases, because each rewritten expression has the same type and value as before. Loop bounds stay `i < word.Length`, so the iteration counts are identical. The `i == 0` branch and the `letterWidths[i - 1]` access are unchanged. The comment above the `letterArray` allocation about sizing versus later indexing describes how the method already works, and this tidy-up neither relies on it nor touches it. No other file should need to change, since nothing public is renamed or retyped.

A check afterwards should confirm that behaviour is identical. A three-letter word with unit widths and 1.3 spacing should still give a total width of 5.6 and put the first letter's centre at -2.3, with each later letter offset by the half-widths plus the spacing. Every spawned letter should still land on layer 9 and be destroyed by `DestroyLetter`. Each `DeSpawnWord` call should raise `deSpawnCount` by exactly one. A raycast hit on a "track" collider should still put the ball at the hit point raised by `y_axis_position`, with x and z unchanged. A clean compile is the main signal that `word` and `i` have the types I am assuming.